Three problems in the game form need fixing. First, pressing Space while a level is already running starts the level again. The obstacle field grows past the level's count, when a running level should just continue. Second, every tick refills the starfield and the obstacle field by adding new items to each set while that same set is still removing off-screen items. That depends on unsupported behaviour and may miscount or break. Third, the drawing code creates fonts and brushes on every paint and never releases them, so GDI resources pile up while the game runs.

On each tick the form moves every star and calls stars.RemoveWhere(StarOutOfBounds), then does the same for obstacles with ObstacleOutOfBounds. Both predicates do two jobs. They report whether the item's right edge has passed the left edge of DisplayRectangle. When it has, they also add a fresh Star or Obstacle to the same HashSet, from inside the predicate. That keeps the counts at STARS_QUANTITY and obstacleQuantity. But it means the set grows while RemoveWhere is still walking over it. HashSet makes no promise about what happens then. An add can trigger a resize mid-scan, and new entries may or may not be visited. The count can drift, or the call can fail, depending on timing and the runtime.

The fix is to make the predicates pure and move the refill out to the caller. RemoveWhere already returns how many items it removed. So I keep that number and, after the call returns, add that many new stars (with false, as before) and that many obstacles at the current level. The level argument still gives replacements that level's speed range, so I move that comment up to the tick handler. Outside a level the obstacle set is empty and the returned count is zero, so nothing is added, which matches what the comment already says. Replacements created this way are not moved until the next tick. That is the same as before, since the moving loops ran earlier in both versions. I also reword the comments on the two predicates so they say the caller does the replacing.

For Space, the key handler calls StartLevel unconditionally and then clears the overlays. If a level is already running, StartLevel probably seeds obstacles again on top of the existing ones, which is why the obstacle count climbs. There is already a levelRunning flag. The simplest correct behaviour is to break out of the Space case when it is set, so a running level just goes on and the overlays stay as they are. I would rather guard at the key handler than inside StartLevel. StartLevel may well be called from other places where restarting is intended, and I still need to check that before touching it.

The text-drawing methods each build a Font and a brush, call DrawString and return, leaving both for the finalizer. They run on every paint, so the handles accumulate quickly. I add Dispose calls for both objects right after DrawString in each of them. That keeps each method's structure unchanged. A using block would also work and would cover the exceptional path, but for these short methods explicit disposal is the smaller edit. Star's and Obstacle's draw methods have the same problem with their SolidBrush, so they need the same treatment.

Edge cases: the message-drawing methods that pass level to a string without a placeholder are untouched apart from disposal. Pressing Space when no level runs still starts one and clears the overlays as before.

For tests, the existing game test starts a level, ticks the countdown once to 29 and paints. I want it to then press Space again and assert that the obstacle count is still 5. I would also like a tick-based check that the star count stays at STARS_QUANTITY after stars leave the screen, since that is what the refill loop must keep true.